Tidy up the skill display text in the people entities. It builds its string into a temporary variable, then wraps that variable in a second interpolated string that adds nothing. The output must stay exactly the same: "40%" with no matching item, and "40% (+15%)" showing the highest-Level matching item's bonus. The code just shouldn't carry the pointless extra step.

The method looks up this.Skills[skill] and appends a suffix. The suffix comes from CurrentItems, filtered to items whose Skill matches, ordered by Level, projected to " (+{SkillBonus}%)", and taking LastOrDefault. When nothing matches, LastOrDefault gives null, and interpolating null adds nothing, so the result is just "40%". That result goes into withBonus, and then $"{withBonus}" wraps it again, which is a no-op for a string. I'll return the first interpolation directly. It is the smallest change that keeps the existing comment accurate. I'm not reworking the query itself, for example into MaxBy, because that could change which item wins on a Level tie. OrderBy is stable, so LastOrDefault picks the last of the tied items in original order.

A matching edit probably belongs with the similar temporary in CreateStartRoom. Tests should pin down three outputs: the no-item case giving exactly "40%", a single matching item giving "40% (+15%)", and several matching items where the highest Level's bonus is the one shown.